The binding context menu lets a user insert, delete and copy rows, but it gives no way to make the bound controls re-read the data. When the rows change underneath the controls, the grid keeps showing stale values. Users want a refresh entry in that menu, enabled only where the menu's available items allow it.

Today the menu builds its items from the `_availableItems` flags. Each menu item gets its text from `_itemsNames` and carries its `BindingMenuItems` value in `Tag`. The click handler then switches on that tag and hands the work to `_RowManager` or the binding source `bs`. Nothing in the menu forces the bindings to update, so edits made outside the grid stay invisible. I add a `Refresh` value of 16 to the flags enum, so it does not clash with Insert, Delete and Copy. It gets built after Copy under the same bitmask test. Unlike Copy, it needs no current item, so I leave it always enabled.

In the handler, I call `bs.ResetBindings(false)` because only values change, not the schema. Going through `_RowManager` makes no sense here, since there is no row to act on and no cancelable event. `_itemsNames` probably needs a Refresh entry, or the indexer will throw. A test should check that the item shows up only when the flag is set and that clicking it raises `ListChanged` with a Reset type.